The price display in the special coin pack uses one-letter names like `s` and `a` for the currency symbol and the localized price string. In the shop coin item, a value that holds a purchase bonus is called `rank`. This makes the code hard to read and easy to misread. The names should say what they hold, and behaviour must stay exactly the same.

In the offline branch of the special pack, `s` is set to "$" and put in front of both the new and the old price. In the online branch, `a` holds the string from `UnityIap.Instance.GetLocalPriceString`. `s` is then reused as a char: it takes the first character of that string, and if that character is a digit it takes the last character instead. That char is put in front of the computed old price. Giving the same letter to a string in one branch and a char in the other hides what it really is, the currency symbol. I'll rename it to `currency` in both branches and rename `a` to `localPrice`. In `ShopCoinItem.SetupInfoShow`, the local `rank` holds `PerchaseBonus`, not a rank, so I'll call it `bonus`.

This is a pure rename. I'm not changing the discount math, the `"###,##0.##"` format, the digit check, or the `float.Epsilon` guard. The existing edge cases stay as they are, such as an empty price string or a currency code longer than one character. Changing them would mix behaviour into a readability change, so they should get their own look later. The new names must not clash with other locals in the same scopes. Each branch declares its own `price`, `sales` and `oldPrice`, so a `currency` per branch is fine. Tests should confirm the displayed strings are unchanged both offline and online, including prices where the symbol comes after the number.